The chocolate pond character state class is cluttered with `yield return (object)null;` in every coroutine: the state's main moving routine, the decoparts routine, and the sleep, bridge-walk and fish-watching actions. The cast is noise. It makes these routines harder to read and review, and it does not match how frame waits are written in ordinary C#. The goal is to clean up this one file so every frame wait reads as a plain null yield. Behaviour must stay exactly the same: same frames, same animations, same timing, and no change to the abort handling or flag handling.

Every coroutine in this class is an IEnumerator method that yields `(object)null` to wait a frame. That covers the decoparts moving routine, `DecopartsRoutine`, the sleep action, `WalkThroughBridge` and the fish-watching one. The explicit cast adds nothing. In an iterator whose element type is object, `yield return null` already produces a null object. Unity's coroutine scheduler treats a null yield as "resume next frame" whether or not the cast is there. So the cast is pure visual clutter, repeated in many places, including inside the tight timing loops and the triple Glad animation sequence on the bridge.

The fix is to drop the cast at every one of those yields in this file. Then each frame wait reads as a plain null yield. I considered going further and tidying the other casts in the same code, such as `(IEnumerator)` around calls passed to `RunAsyncAndBlockedResume` and `(TapReactionContext)null` passed to `GotoWalkLinerNoNormalize`. I'm leaving them alone. The TapReactionContext null cast may matter for overload resolution, and I'd have to check the overload sets first. The IEnumerator casts depend on what those methods actually return. Touching them widens a cosmetic change into one that needs real verification, so this pass stays limited to the yield statements.

Since this is meant to be behaviour-neutral, I want to be careful about what I'm not changing. There are two odd spots I could be tempted to fix while I'm there:
- The sleep loop and the fish-watching loop call `Random.Range(param.minActionTime, param.maxActionTime)` in their loop condition. This redraws the limit every frame, as the existing comment says.
- Unknown action types in `DecopartsRoutine` fall through with `playing` set true for a frame.

Both are outside the scope of a cleanup, and I'll keep them exactly as they are. The ordering of `yield`s relative to `PlayAnimeAsync`, `PlayLoop` and the Bridge flag checks must also stay the same, because the bridge logic relies on two cats seeing both flags in the same frame.

Edge cases are minimal because the compiled meaning is the same. The only risk I can imagine is an iterator declared with a non-object element type, where a bare null might bind differently. All the routines here are non-generic IEnumerator, so null converts to object just as before. I'll make sure I don't accidentally touch a line other than the yields. That matters most inside the `for` loop whose body is just the yield, and inside the while loop where `time += Time.deltaTime` comes before the yield.

Nothing else in the project needs to change for this. The edit is local to the method bodies and doesn't alter any signature. Other character state classes may use the same cast pattern, but aligning them is a separate decision.

For testing, there's no new behaviour to assert. What matters is that it compiles cleanly and that the routines still advance one frame per null yield. A quick play-mode check would cover it:
- A cat sleeps for a plausible time in the configured range and then walks back to the entry point.
- Two cats meeting on the bridges still trigger the heart effect and the three Glad plays.
- Watching fish still ends either on abort or after the time check.

If there's an existing play-mode test around these actions, it should pass unchanged.